The browser-level tests for the training site cover only the root SCORMContainer.html, opened without any size. The copy of the container under the user folder is never exercised, and neither is its handling of the width and height query parameters that size the frame the course runs in. The presenter page is not tested at all, including the folder address it points its frame at. I want these behaviours covered end to end, so that a broken container copy, wrong frame sizing, or a presenter pointing at a folder the local server cannot serve fails a test.

Right now the launch test is a single Fact. It writes course/sco.html under the browser root, prepares SCORMContainer.html and opens it with userid, moduleid and url=course/sco.html. The SCO script calls into the API adapter and packs the collected error codes and the interactions count into cmi.core.lesson_location. The test then reads that value back out of the XML sent with the final LMSCommit. That proves the RTE round trip for one container in one place. It says nothing about the user/SCORMContainer.html copy or about sizing the content frame.

The least intrusive way to cover both is to turn the test into a Theory over three values: the container path, an extra query suffix, and the expected frame size. The first case keeps today's behaviour: the root container, no suffix, and an expected size of just "x", since the frame gets no inline width or height. The second case uses user/SCORMContainer.html with &width=800&height=60%. It expects "800pxx60%", meaning a bare number becomes pixels while a percentage passes through unchanged. To see the size from inside the course, I have the SCO push frameElement.style.width + 'x' + frameElement.style.height next to the interactions count. It then appears at the end of lessonLocation, and the assertion appends the expected frame string to the old pipe-joined value. That reuses the existing channel back to the test and needs no new hook. It does rely on the SCO being loaded in a frame element on the same origin, which the container probably already does.

One edge case is the relative url. course/sco.html resolves against the container's own folder, so for the user copy the course has to live under user/course. I will take the course directory from Path.GetDirectoryName of the container's full path under browser.Root instead of hard-coding the root. Prepare and Open then take the container parameter, and Open appends the size suffix. The percent sign in 60% goes into the query unescaped. I am relying on the container parsing it the same way the real launcher sends it, and that is worth a look if the case fails oddly.

The presenter needs its own Fact. It creates Ladders/Module1/index.html under the root, prepares presenter.aspx, and opens it with path=Ladders%5CModule1 (a backslash, as the desktop side passes paths), host 127.0.0.1, the browser's server port, and mode=TRIAL. It asserts three things. The page shows "Presenting (TRIAL)". Its src attribute holds the folder as an http address on that host and port, with forward slashes and a trailing slash. Downloading that address from the server returns the slides. The last check ties the page's address to what the server actually serves, so a presenter that builds a URL the server cannot resolve fails here.

This needs browser.Server.Port to be reachable from the test. I still need to check whether the Browser helper exposes its server that way or whether it has to be added. It also needs Prepare to handle a file under a subfolder such as user/ and an .aspx page. WebClient is already used in this file, so no new import should be needed.

In the end the tests should pin the unchanged RTE call sequence and stored results for both container copies, the pixel-versus-percent rule for frame size, and an empty size when no parameters are given. For the presenter, they should pin the backslash-to-slash folder URL with its trailing slash, the mode shown on the page, and that the server answers on that URL.